The ResultDetails report class in the SoR reports namespace keeps all of its data in private fields with meaningless two-letter names such as el, em, er, es, eu and fp. Its constructor assigns them all on one dense line, and its own comment explains the assignment order by pointing at those opaque names. This makes the impedance, ratio and tap calculations hard to review and easy to break. I want the fields given names that say what each one holds, with the comment updated to match. Behaviour, public properties and the report output must stay exactly the same.

Right now ResultDetails holds about thirty private readonly fields named el through fp. Each one sits under a comment such as "The vibrator impedance", and each is exposed through a matching expression-bodied property, for example VibratorImpedance => er. The constructor fills them all from the SoRViewModel and the SystemData in one long run of statements. Because the names carry no meaning, a reader has to check three places for each value: the field comment, the property, and the assignment. The ordering comment in the constructor makes this worse. It says es and er must be set before eu, and eu before et, which only makes sense once you have decoded which letter is which.

The fix is a rename. Each field gets an underscore-prefixed name taken from its property: _sorViewModel, _units, _vibratorImpedance, _amplifierImpedance, _optimumRatio, _optimumTap, _txRatio, _lfRollOff, and so on. The one case where the field comment and the property name disagree is eq. Its comment says "The user load" but its property is UserTestLoad, so I name it _userTestLoad to match the property it backs.

I considered more. The single-line constructor is an obvious candidate for splitting into one statement per line, and the field-plus-property pairs could become get-only auto-properties. I'm keeping this to a pure rename so the change stays trivially reviewable as non-behavioural. Restructuring the constructor would mix a formatting change into a rename and make the ordering dependencies harder to check.

Those ordering dependencies are the main thing to preserve. _optimumRatio is computed from the AmplifierImpedance and VibratorImpedance properties, which read the renamed fields. _optimumTap reads the OptimumRatio property. So the two impedances must still be assigned before the ratio, and the ratio before the tap. If the order changed, these reads would silently return 0.0 rather than fail. I rewrite the comment in terms of "both impedances", "the ratio" and "the tap" instead of field names, so it can't go stale again. The mention of ex staying null becomes _txRatio staying null.

The other edge cases in that comment don't change, because the expressions are identical. A zero TotalCurrent or MaxRandomAmps still produces Infinity or NaN rather than an exception. Coupling is still "Yes" only when Amplifier.Ratio is not exactly 1.0, and otherwise TxRatio remains null. Min and Max over an empty FrequencyData still throw InvalidOperationException. The cast to SoRProfileViewModel can still throw InvalidCastException. Since the fields are private and the public property names are untouched, no other file should need changes. I'd still probably grep for any reflection or serialization that keys on private field names before assuming that.

A test should build ResultDetails with amplifier impedance 4 and vibrator impedance 1, and assert that OptimumRatio is 0.5. With NomSineVolts 100 it should also assert that OptimumTap is 50. It should also check the needCoupling branch: Ratio of exactly 1.0 gives Coupling "None Selected" and a null TxRatio, while any other ratio gives "Yes" and the formatted ratio-and-taps string. Finally, a snapshot of the plain-text report from before and after the rename should match byte for byte.